When the game runs headless and the console is all we have, the Player already prints the chat lines it receives. Two kinds of text on screen never reach the log, though. One is the system UI's emergency window, which carries announcements. The other is the global chat line in Home's footer, which shows global chat and promotion messages. Anyone following a session from the log misses announcements and Home chat completely. Each of these texts should be printed to the console whenever it changes, and each should have its own prefix so the two sources can be told apart.

The engine-content setup runs once per scene. Today it lays menu content for the battle menu and online battle content for the battle scene, then patches the common GlobalMenuUi prefab. Small helper components are already attached to UI objects, such as ChatChannelName, which renames channel items from their display data. Nothing watches the emergency window's MessageText or the Home global chat's ChatText. Whatever they display only appears on screen. Home's footer chat gets its text through UpdateViewChat, which calls homeMenu.FooterMenuRoot.StartChat. That is the element I need to observe.

I could hook the code paths that set the text, such as StartChat or the emergency window's open method. Instead I'll follow the existing pattern and attach a MonoBehaviour that polls in LateUpdate. It compares the Text's current value to the last value it printed and writes a line with Console.WriteLine, the same way the Player prints chat lines. This handles every path that writes the text without tracking each one. One component serves both targets. It prints "announcement: " for UI.EmergencyWindowMenu and "home chat: " for UI.HomeGlobalChat, and it stores the last value per kind so the two don't interfere.

The emergency window lives on the system UI. I reach it through UIManager.Instance.GetSystemUi().EmergencyWindowRoot, and only when UIManager.IsInstanced is true and the system UI isn't null. In Home, the chat line belongs to the footer prefab of the HomeMenuUi prefab, which is loaded from HomeSceneAssets. I find HomeMenuRoot there with includeInactive set to true and take its GlobalChat. Adding the component to the prefab means each instance spawned from it carries the logger. This hangs on the scene name "Home", and the lookups use First. A missing prefab would probably throw rather than skip, so that is worth a look. Both attachments are guarded by a GetComponent check, so calling setup again doesn't stack duplicate loggers.

Edge cases: empty or null text prints nothing. Text that repeats unchanged prints once. Text that changes and then returns to an earlier value prints again. A test should confirm three things: each kind of text produces exactly one prefixed line per change, an unchanged frame prints nothing, and a second setup pass leaves only one logger on each object.